When one sync pushes several appointments to the CRM, the contact links come out wrong. Only the last appointment in each batch, new or updated, keeps its attendee contacts, and all earlier meetings lose theirs. An updated meeting's links can also point at the slot of a different meeting in the batch. Each meeting should be linked to its own attendees' contacts, whether it is being created or updated and however many appointments go out in one press. Meetings with no matched attendees should get no links. Without this, the CRM shows meetings without their contacts, or with the wrong ones.

For each appointment, the loop builds itemsId_meeting, a string of data[n][modelRelations][activityItems][i_contact] fields, one group per recipient that matched a contact. The n in it is always counter_insert. Later, totalcount_meeting decides the batch: below 1 it becomes a create at data[counter_insert], otherwise an update at data[counter_update]. So an update's links carry the create counter and land on whichever create or update entry happens to have that index. Worse, the appointment's links are assigned with post_create_contactid = itemsId_meeting, and the same for post_update_contactid. Every appointment therefore overwrites what earlier ones put there, and only the last one in each batch keeps its links.

I'll decide the index before building the links: meeting_index is counter_insert when totalcount_meeting < 1 and counter_update otherwise. That is the same test that picks the batch, and both counters only advance after all fields are appended, so the index matches the one the name and description use. Then I'll append to post_create_contactid and post_update_contactid instead of replacing them. I'd rather not rewrite the indices after the branch, because string substitution on built form data is fragile. itemsId_meeting is declared with an empty initializer inside the loop, so it probably starts empty for each appointment and needs no extra reset, but I should confirm that. The i_contact gaps for unmatched recipients stay as they are. The appointment sync in the other add-in class has the same two faults and gets the same treatment there.

The test should push a mix in one press: one appointment with a matched and an unmatched attendee, a second with a different contact, and a third with no recipients. It should check that each meeting's links are exactly its own contacts and the empty one has none. A second press turns these into updates, and the test should confirm that no meetings are duplicated.